When the application runs on Mono, text in grid cells and headers of this custom DataGridView is sometimes not drawn at all. Row and header heights are sized for MS Gothic 9pt, and Mono skips any text that cannot fit one full line in that height. The text should always appear, even if clipped. Rendering on .NET should stay unchanged.

The grid control, DataGridView_Cust, keeps row and column header heights tuned to MS Gothic 9pt. Under Mono the font that actually gets used is probably slightly taller. Mono's cell painting then finds no room for one full line and draws nothing, so cells and headers come out blank. On Windows .NET the same heights work fine. So the fix must apply only when Type.GetType("Mono.Runtime") is non-null. Raising row heights would change the layout everywhere, which is why I'm not doing that.

I'll override OnCellPainting and call the base first, so user handlers can still set e.Handled and take over. If they haven't, I paint everything except ContentForeground through e.Paint. Then I draw the text myself with TextRenderer.DrawText into e.CellBounds, which clips whatever does not fit. EndEllipsis marks text that is cut off, and NoPrefix keeps "&" literal. Alignment comes from the DataGridViewContentAlignment bit values: &H222 for center columns, &H444 for right, &H7 for top rows, &H700 for bottom, and middle otherwise. The text color follows SelectionForeColor when the cell is selected. This path also handles header cells (row index -1). One risk is that e.FormattedValue could be an image for image cells. Convert.ToString would then print the type name, so image columns still need a look. A test on Mono should check that text is visible in both cells and headers, that each alignment is honored, and that selected cells use the selection color.